If the device's sync settings file is damaged, for example cut off by a write that stopped halfway, the connection settings screen fails to load its content. The user is then stuck: they cannot save new settings or enroll. The screen should open as if no settings file existed, so that saving replaces the damaged file.

Today both settings activities call SyncSettingsParser.Parse while the view is being created. In one of them, a broad catch around the setup only reports the exception, so a file that fails to parse leaves the activity open with no content and syncSettings null. The user has no way to recover from that screen. I wrap only the Parse call. On failure I report the exception to telemetry and fall back to a new SyncSettings, the same starting point as a device without a file. The rest of the setup then runs normally, and a save or enrollment overwrites the bad file. I would rather not delete the file or try to repair it at read time. Starting empty keeps what gets written under the user's control. The outer catch stays in place for any other failure, and its comment needs updating to say so. Both activities need the same change.

The test writes a truncated XML fragment into the settings file and opens the screen. It then picks a server, enters a device name and password, and selects save. It asserts that save is handled, that the activity finishes, and that the rewritten file loads as XML with DeviceName set to "Tab01".